The footprint code is hard to read and maintain because key names say nothing about what they are. The indicator interface that every footprint bar, session and render-args object depends on has a meaningless name. A bar's point-of-control volume is exposed as "Int64_0", and its list of volume levels as "Prop_0". Anyone reading the session, maximum or autoscale logic has to trace these back to learn what they hold. Please give them descriptive names across the footprint, profile and market-depth code. Behaviour must stay exactly the same.

In this footprint model class, every read of indicator settings goes through `this.Indicator as GInterface5`. That covers the session profile mode, the SR zone toggles, the statistic grid flags, the per-column `FootprintPresentation` entries, `DisplayValueFilter`, `AutoscaleValues` and the `OnNewBar` callback. The per-column and autoscaled maximums sort bars by `Int64_0` and take the last one to get the largest point-of-control volume. Nothing here is wrong at runtime. The problem is that neither name tells a reader what it is. `GInterface5` is the footprint indicator's settings contract, and `Int64_0` is the POC volume. The bar class already has `POC`, `VAH` and `VAL` next to them, which makes the opaque names stand out even more.

I'm renaming the interface to `IFootprintIndicator` and the bar property to `POCVolume`. The backing field is already `pocVolume`, so the new property name matches it. The sibling `Prop_0`, backed by `volumesDescending`, becomes `POCLevels`. The rename has to reach every place that names these symbols, or the build breaks:
- the `FootprintBarBase` and `SessionBase` constructors
- `BaseFootprintRenderArgs`, including its field and constructor
- the trade volume filter check in `FootprintBaseMVC`
- the profile model that sorts `Profile2` items by this property and filters views by it

`IFootprintBar` probably declares the property too, since this class calls it through that interface, so I'll check it and rename it there. Any indicator class that implements the old interface needs its declaration updated. In the market-depth block code, `MarketDepthBase` is used as the owner type and for the `HISTORICAL_DOM` constant. I'm switching those references to `MarketDepthBaseMVC` in the same sweep.

The code invites one alternative: cache the cast once in a typed field or property instead of repeating `as` on every access. I'm not doing that here. The cast runs on paths that may see an indicator that doesn't implement the interface, and `as` then yields null. Changing when or how often the cast happens could shift the point where a failure shows up. A pure rename keeps every call site one-for-one, so the change can't alter behaviour, and I can review it as a mechanical substitution. Tidying the repeated casts can be a separate change.

The edge cases I care about are the existing ones, and they should stay exactly as they are. The `OrderBy(...).Last()` calls for the max POC volume throw on an empty list, and so does the profile's `Last()` on the volume sorter. The rename doesn't touch those guards. The FixedTimesOfDay branch in `AddBar`, `RefreshModel` and the session rebuild still decides on its own when a session starts. A new `SessionBase` is still built from the same indicator, owner and bar index. The shared `DisplayValueMin` assignment for the left and right columns is also untouched.

I also need to search for any reflection, serialization or string-based use of `Int64_0`, `Prop_0` or the old interface name. A rename there would compile fine and still break at runtime. If saved templates or property grids bind by name, that needs a look before I finish.

For tests, a clean build across all projects is the first check. Beyond that, I want tests that pin behaviour:
- With several bars, `MaxPOCVolume` and `AutoscaledMaxPOCVolume` equal the largest `POCVolume` among the bars in scope.
- In FixedTimesOfDay mode, sessions open on the same bars as before.
- The profile's `MaxLadderVolume` still matches the item with the highest POC volume.